The "Create Group" command in the layout editor is always disabled and does nothing. A user with elements selected in the current layout should be able to group them, just as the show tree already allows. The grouping should be undoable and should return focus to the setup tab.

Right now CreateGroupCmdCanExecute always sets e.CanExecute to false, and CreateGroupCmdExecuted only marks the event handled. The command is wired up but was never implemented. The show tree already creates layout groups through CreateLayoutGroupCommand, so I'll reuse that command here rather than building groups by hand. Recording it through _commandManager.RecordCommand gives undo for free and keeps the behaviour consistent with the tree. I pass _layoutEditor.CurrentLayout, a copy of _selectionManager.Control3DSelectionIndices taken via ToList so later selection changes don't affect it, the selection manager, default for the two optional arguments, and A.RibbonTabSwitcher.FocusSetup.

The command should be enabled only when there is a current layout and at least one selected 3D control. That covers both the null-layout case and the empty-selection case. Tests should check that CanExecute is false with no layout and false with an empty selection, and true otherwise. They should also check that executing the command produces a group containing exactly the selected indices, and that undo removes it.